Album titles are checked only against characters that are invalid in a path, so a title containing a slash, colon or similar can pass validation and then break when it is used as a folder name. Renaming an album to the title of a different existing album is also allowed, and so is giving a film the title of another film in the same album. Titles need to be valid as single folder names and unique within their scope.

Today both the add and update paths for albums build a list from Path.GetInvalidPathChars() plus a period and reject titles containing any of them. The comment already states the intent: the title must be usable as a folder name. But invalid path characters are a narrower set than invalid file name characters. Directory separators, for example, are legal in a path and not in a single name, so a title like "A/B" passes and would probably create nested folders or fail later. Switching both checks to Path.GetInvalidFileNameChars() matches the stated intent, and I keep the appended period as before.

The album update method checks that an album named albumTitle exists but never checks whether the new title, album.Title, is already taken. I add that check after the existence check. It only fires when the title actually changes, because keeping the same title must still work and would otherwise match the album itself. For films, the update locates filmMatch and then replaces it. I reject the update if any other film returned by GetFilms(albumTitle) already has the new title. I exclude the match by reference identity rather than by title, because the film being edited may share its own title, and comparing titles would wrongly reject an update that leaves the title alone.

Tests should cover: a title containing a separator is rejected on both add and update. Renaming to another album's title throws "Album already exists." Updating an album without changing its title still succeeds. Renaming a film to a sibling's title throws "Film already exists." Updating a film while keeping its own title still succeeds.